The C# wrapper for the colour range threshold segmenter mixes two ways of naming the interop helpers. Some references use the short `CsWrapper.` prefix. Others spell out `Euresys.Open_eVision.CsWrapper.`, which probably does not match where those helpers are actually declared. This makes the file fragile and likely stops it from compiling alongside the rest of the wrapper. The file should name the interop types the same way throughout, in the form the rest of the wrapper uses. Runtime behaviour must stay exactly the same: the same native calls, logging, error checks and lifetime handling.

This class lives in `Euresys.Open_eVision.Segmenters`. It reaches the native layer through a handful of helper types: the `ExternC` entry points, `WrapperLogger`, `InternalString`, the `AllClasses` enum and the `LifeCycleCallbackFunction` delegate. Some spots already use the short `CsWrapper.` form, such as `CsWrapper.DranelorDeleter` in the `using` blocks, `CsWrapper.ExternC...GetConcreteTypeName` and the `CsWrapper.AllClasses` comparison. Many others use the full `Euresys.Open_eVision.CsWrapper.` path. That second form appears on the `cApiConcreteType` declaration, the logger calls around Load, Save and the threshold accessors, the `InternalString` construction for `path`, and the static `savedLifeCycleCallback` field's type.

The declarations I'm working against put `ExternC` in a top-level `namespace CsWrapper`, not under `Euresys.Open_eVision`. If that holds, every `Euresys.Open_eVision.CsWrapper.` reference either fails to resolve or only works because of some alias I would need to hunt down. The short form resolves by walking outward from `Euresys.Open_eVision.Segmenters` to the global `CsWrapper`. So the fix is to make every reference in this file use `CsWrapper.` directly.

I considered two other routes. One is `global::CsWrapper.` everywhere. The other is adding a `using` alias at the top of the file. Both would work. I'm keeping the bare `CsWrapper.` prefix because the file already uses it for `DranelorDeleter` and `AllClasses`, and the other wrapper code I'm touching uses the same style, for example `CsWrapper.WrapperLogger.Debug` around the encoder constructors. I'm leaving `Euresys.Open_eVision.EException` and `Euresys.Open_eVision.EC24` fully qualified, since those are real types in that namespace and resolve fine. The log message strings also stay untouched, including the one naming `Euresys.Open_eVision.Segmenters.EColorRangeThresholdSegmenter` in the destruction-event error path.

There is one edge case in how the short form resolves. Lookup of `CsWrapper` starts in `Euresys.Open_eVision.Segmenters` and then moves to `Euresys.Open_eVision`. If anything named `CsWrapper` exists under either of those, it would win over the global one. I still need to confirm that nothing like that is declared. Otherwise the short references would bind to the wrong place, and they would differ from the existing `CsWrapper.DranelorDeleter` usages only by accident. I also need to check that the static `savedLifeCycleCallback` field keeps the same delegate type. Native code holds that function pointer after SetExternalObject, so the field has to stay a static, rooted `LifeCycleCallbackFunction` instance.

Other wrapper files probably need the same treatment. The image encoder wrapper has `Euresys.Open_eVision.CsWrapper.ExternC` calls of its own. Some files carry `using` directives for namespaces like `Euresys.Open_eVision.Helper`, `Euresys.Open_eVision.Error` or `Euresys.Open_eVision.Gvr` that likely no longer resolve or aren't needed. Named arguments such as `ethis:` have to match the `this_` parameter name on the `ExternC` delegates. I'll sweep for any remaining `Euresys.Open_eVision.CsWrapper` occurrences across the project rather than trusting this one file.

Since behaviour should not move at all, the test is mostly that the assembly builds, plus a round trip through each touched path. That means constructing or wrapping a segmenter so `GetConcreteTypeName` runs, setting and reading back `LowThreshold` and `HighThreshold`, and calling Load and Save with both a path and a serializer. A null `path` should still throw `ArgumentException`, and a native error should still surface through `CheckThrowFromIntPtr`.